This class in the Welririx.DataDistribution namespace no longer builds reliably. Bare references to Path and Common now resolve to the wrong type or are ambiguous. It should build again and behave exactly as before: the same temp working folder, file paths and install method detection.

The class calls Path.Combine and Path.GetTempPath when it builds the temporary working folder in the constructor and in GetFile. It calls Common.GetInstallMethod(DataProvider) in DetermineInstallMethod. The code sits inside namespace Welririx.DataDistribution. C# looks up names in the enclosing namespace before it uses using directives. Other code now refers to Welririx.DataDistribution.Common.Data, so a bare Common probably binds to that member instead of Welririx.Deployment.Common, where GetInstallMethod lives. Path is probably clashing with some other Path in scope in the same way.

A using alias or a using static would also work, and other files take those routes. Here there are only four call sites, so I'll fully qualify them as System.IO.Path and Welririx.Deployment.Common. That is explicit and doesn't depend on later namespace changes. The virtual TemporaryFolderName read during construction stays as it is. Other files probably need the same kind of fix and still need a look. A test should confirm three things: the working folder still sits under the system temp path, GetFile joins names onto WorkingFolder, and the install method matches Welririx.Deployment.Common.GetInstallMethod for the provider.